Cloud upload should only upload. Today each sync also deletes older cloud versions, both remotely and in the store, based on the retention count. It should no longer do that. A failed local backup should stop the sync with a clear, localized message instead of failing on a null archive.

Today, after uploading to each target and recording the version with UpsertVersionAsync, the upload loop asks the store for obsolete versions via ListObsoleteVersionsAsync, using settings.RetentionCount. It deletes each one from the provider unless its RemoteId matches the new upload, then calls DeleteVersionAsync. Pruning is tangled into the upload path, so a provider delete failure can abort a sync that already succeeded. I am dropping that inline pruning. I am also removing both methods from ICloudSyncStore so nothing keeps calling them by habit. I still need to check whether retention is enforced anywhere else.

The store implementation and any test fakes must lose these two methods, and I need to check for other callers. The archive is currently dereferenced with a null-forgiving operator. I will replace that with a throw that uses the "sync.upload.no_backup" message. A test should confirm that a successful upload leaves earlier versions untouched, and that a null backup raises InvalidOperationException before any provider call.